When an owner asks to have bank slip funds sent to their bank account, the confirmation shown on the phone only says the request succeeded. The owner never learns the final amount that will be transferred. The confirmation should state that amount. The stored transfer should also record that same value, so what the owner sees matches what is actually sent.

Right now the end-to-end test taps the account and then "Confirmar". It checks only that the "Transferência solicitada" dialog contains the generic success sentence. Nothing in the flow confirms the amount moving, and the test never reads the Value of the BankSlipTransferToOwner record. The test does look that record up by the slip id in its BankSlips list and checks that the account appears in its Description. The owner needs the actual net figure, and that figure has to agree with the persisted transfer.

In the test, I replace the generic assertion with one expecting "Valor final a ser transferido R$ 147,50". I also assert that J.M(transfer, "Value") equals 147.50m, so the shown value and the stored value are pinned together. The production side probably needs the transfer request to return or compute the final value, and the success dialog text changed to format it as Brazilian currency. I still need to check how that value is derived from the slip amount, likely after fees.